The level-to-percentage conversion on the HMI conversion table is inverted: a level at the maximum bound shows 0 % and one at the minimum shows 100 %. With bounds 10 and 2, a level of 4 shows 75 % instead of 25 %. The maximum should map to 100 % and the minimum to 0 %.

Right now the percentage comes from CalculateResultFromFormula with a range of 100 divided by levelMinArgument minus levelMaxArgument, and an offset built on levelMaxArgument. The denominator is negative whenever the maximum is larger than the minimum, so the scale runs backwards. With bounds 10 and 2, the range is -12.5 and the offset is 125, so a level of 4 gives 75 %. The formula itself is fine. Only the orientation is wrong, so I flip the denominator to maximum minus minimum and base the offset on the minimum. That gives a range of 12.5, an offset of -25, and 25 % for level 4.

The method already has maximumLevel and minimumLevel values, probably taken from the same arguments, so I use those rather than reading the argument objects directly. I still need to check how they are set in the delete case, where IsConversionMaxOnDeleteCaseAlreadyCalculated is set. The comment has to describe the new orientation and example. A test should check that with bounds 10 and 2, level 10 gives 100 %, level 2 gives 0 % and level 4 gives 25 %.